The troll's downward walk speed depends on the frame rate: at 60 frames a second it covers far less ground than at 30. It should move the same distance per second of game time, whatever the frame rate, so difficulty does not vary by device.

Right now `applyWalkingPitch` subtracts `currentWalkingPitch * Time.deltaTime` from the troll's y position. The problem is how often it runs. It is probably scheduled on a fixed repeat interval rather than once per frame. So each call moves the troll by only one frame's worth of time, even though a whole interval has passed. The distance per second therefore scales with the frame duration, which is just what the field's doc comment says ("per second of frame time").

Switching to `Update` with `deltaTime` is an option. Instead, I'll keep the fixed schedule and multiply by the interval itself, `GameplayConstants.enemyTrollWalkingPitchApplyingInterval`. A pitch of 1.2 then moves 0.036 per call, one call every 0.03 s. The doc comment needs updating to say game time, and the example comment to match the new step.

Because the movement comes in discrete steps, an exact check after 0.5 s fails. The test should allow a tolerance of about one step (0.04). It should also run 30 steps of 1/60 s and expect the same 0.6 drop as at 30 frames a second.